The agent has to build and run on modern cross-platform .NET as a hosted service, but the messaging service still relies on .NET Framework–only code. It uses Code Access Security permission sets to decide whether a configured trace folder is writable, and those APIs are obsolete and not meaningful outside the Framework. It also uses registration status names that no longer match the shared status type. Its long-lived background loop is queued as an ordinary pool task. The folder check should reflect whether the folder can really be written to, status handling should match the current status values, and the loop should not hold a pool thread.

Today, when a trace folder path is configured and the directory exists, the service builds a `PermissionSet` holding a `FileIOPermission` for write access to the folder. It clears `path` if that set is not a subset of `AppDomain.CurrentDomain.PermissionSet`. Under Code Access Security this asked what the policy allows, not what the file system allows. On modern .NET, CAS is gone and these types are obsolete, so the check cannot tell a writable folder from a read-only one. I need a check that asks the operating system directly.

The simplest honest test is to write something. I'll create a file with a random name from `Path.GetRandomFileName()` inside `folder.FullName`, with a buffer size of 1 and `FileOptions.DeleteOnClose`, and dispose it at once. The random name avoids colliding with real trace files. DeleteOnClose means no probe file is left behind, even if disposal is the only cleanup. I could compare ACLs instead, but that is Windows-only and easy to get wrong against inherited rules and group membership. An actual write also covers read-only mounts and non-Windows permissions. I'll catch only `UnauthorizedAccessException` and `IOException`, and treat either as "not writable" by setting `path` to null as before. Narrowing the filter keeps unrelated failures visible instead of quietly dropping the folder. Since `PathTooLongException` and disk-full errors derive from `IOException`, they also count as unusable, which fits. With the CAS code gone, the `System.Security` and `System.Security.Permissions` usings can go too.

The registration code refers to `RegistrationStatus` members that no longer match the current status type. I'll move to the new names throughout:
- `IsRegistered` becomes `Registered`.
- `IsDeRegistering` becomes `Deregistered`, both in the guard that skips registration attempts and in the deregistration success check.
- `FailedToRegister` becomes `ServerError` in all four catch blocks.
- In the 403 branch, the invalid key, mismatched hash and fallback outcomes become `ServerErrorInvalidApiKey`, `ServerErrorMismatchedRegistrationHash` and `ConnectionError`.
- The 404 branch becomes `ServerErrorNotFound`.

Which handler fires, and when, stays the same. The main risk is a wrong pairing, so I'll check each one against the status definition, probably where it is declared in the shared contract.

The management loop is started with the task factory and `_token`, and it runs until cancellation. That makes it a long-lived blocking worker. I'll pass `TaskCreationOptions.LongRunning` and `TaskScheduler.Default` so it gets its own thread, and so it does not pick up whatever scheduler is ambient when the hosted service starts. The pipe receiver and the transmitter loops get the same treatment. `WorkerHost` now starts registration through a long-running helper, so this keeps things consistent.

Anything else that names the old status values, such as UI, settings persistence or logging, still needs a look. A stored status value written under old names might not round-trip if it is persisted by name. I should confirm how the settings store serialises `RegistrationStatus`.

Tests should pin down several things:
- A writable existing folder keeps `path` and leaves no extra files in it.
- A folder the process cannot write to ends with `path` null, without throwing.
- A 403 carrying the known API-key text maps to `ServerErrorInvalidApiKey`, the hash text maps to `ServerErrorMismatchedRegistrationHash`, and unknown text maps to `ConnectionError`.
- A 404 maps to `ServerErrorNotFound`, and any other exception maps to `ServerError`.
- With status `Deregistered`, the registration loop makes no request.
- A `Registered` response raises `Registered` and marks the service initialised.